The batch page's undo/redo handling has several problems. The Undo button's enabled state can get out of sync with the undo history. After creating a new action list, rename mode starts on whatever node happens to be selected instead of on the new list. Adding an include or exclude rule records two undo entries, so one add needs two undo steps. Deleting a node can leave undo recording switched off afterwards, so later edits are lost from history. The page should track undo state exactly, rename the new list, record one entry per rule, and always resume recording after a delete.

In the container's change handler, undo readiness is decided by comparing `_undoRedoContainer.IsUndoEnable` with `CanExecuteUndo()`. That compares against a different source than the one redo uses, which is the cached flag. When the two disagree, `_canExecuteUndo` stays stale or the command is notified at the wrong times. I'll compare against `_canExecuteUndo` directly, the same way the comment says redo does. The cached flag is updated right before `NotifyCanExecuteChanged` fires, so the command is refreshed exactly when the container's flag flips.

After a new action list is created, `CurrentSelectedTreeNode?.RenameCommand.Execute(Manager)` starts rename on whatever is selected. If nothing is selected, nothing happens; otherwise an unrelated node goes into rename. The new list is already in hand as `newActionListVM`, so I call its `RenameCommand` instead. That removes the dependency on the current selection.

`CreateNewBatchExcludeRule` and `CreateNewBatchIncludeRule` each raise an extra `ItemAddedOrRemovedEntry` on the target node. The comment says `CreateNewBatchRule` already raises one on the new rule, so one add produces two entries and needs two undo steps. I'll drop the extra raise in both methods and rely on the entry raised inside `CreateNewBatchRule`. That method deserves a quick look to confirm it really records the entry in every path, including when `obj` is null.

In the delete path, `UndoContainer.ShouldBeUndoEntryIgnored` is set to true before the selection moves to the parent. It is turned back on only when the delete handler allowed undo, so otherwise it stays true after the method returns and silently drops every later undo entry. I'll reset it to false right after `obj.Parent!.Children.Remove(obj)` and reword the comment to say recording stays off until the node is removed. The removal itself still runs with recording off in that case. The early-return paths above it and the null-parent throw still need a check: if the method leaves before the reset while the flag is set, the same leak remains, and a try/finally may be worth considering.

Tests should pin down four things. The undo command's CanExecute changes once per transition of the container's flag. After creating a new list, the renaming node is that list even when another node is selected. Adding an include or exclude rule produces exactly one undo entry. After a delete where the handler disallows undo, a subsequent edit still produces an undo entry.